Errors in the gateway client are caught and then lost. The Errors dialog reads a daily log file under c:\LanviRen named by date, but nothing reliably writes to it, and there is no way to watch messages while the program runs. Every caught exception and notable event should land in that day's file with a timestamp and severity, and also appear live in a log window. Writing the log must never crash the code that is handling an error.

Catch blocks across the client, including the alert polling, KillSession, DocumentCompleted and the unhandled-exception hook, need a single call that takes a LogType and some text. I'm adding a shared, non-inheritable Logger with one Write method. It stamps the line as HH:mm:ss.fff plus the type name and appends it to c:\LanviRen\MM-dd-yyyy.log, the file the Errors dialog reads. Some callers run on timer and thread-pool threads, ActivityTimeoutCheck for example, so the directory creation and AppendAllText sit under a shared lock object. Without it, concurrent appends could interleave or fail on the open file. I build the path through Path.GetFullPath so that Mono's backslash mapping applies, then create the folder from GetDirectoryName. That way a missing folder is not an error.

Write is usually called from inside a Catch, so any IO failure is swallowed. The line is still raised through a shared LineWritten event. That lets a log window subscribe and marshal lines to its own thread, instead of the Logger knowing about any form. Subscribers must handle cross-thread delivery themselves, because the event is raised on the caller's thread. Tests should pin several things: the file name for the day, the format of the line, that concurrent writes from several threads produce whole lines, that a missing folder is created, and that an unwritable path still raises the event without throwing.